The object dictionary code that converts IEC value strings gets its shared converter through a fully qualified Core `APEnvironment` reference. This does not match how the rest of the device editor reaches the environment, and it probably breaks the build. The converter should come from the editor's usual `APEnvironment` access.

The static field `conv` is set once, the first time the class is used. It casts `PELTELOR.ElreVia.Core.APEnvironment.LanguageModelMgr` to `ILanguageModelManager21` and calls `GetConverterFromIEC()`. The fully qualified path probably does not resolve to the environment class this plugin actually uses. I'll write `APEnvironment.LanguageModelMgr` instead and let the enclosing namespace resolve it. Other places in this build-cleanup pass also need fixing: the SRDO page identifier, the `GetObject` cast, the access-type cast, and the PDO mapping form. I'll settle on one consistent environment access rather than adding a `using` alias.

The cast and the call stay the same. If `LanguageModelMgr` does not implement `ILanguageModelManager21`, the `as` still yields null and the initializer still fails, exactly as before. I still need to check that an `APEnvironment` in scope exposes `LanguageModelMgr`. A test should confirm that `ConvertUintValue` parses a valid value and falls back to `uiDefaultValue` for an invalid one. That shows the converter can be created and used, not when it is created.